Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to mean "delete all children", but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, InitialOfferBehavior and the rest stay attached to the object. This leaves stale children hanging off elements that callers believe have been fully emptied. It matters most when a parent deletes a child's subtree with DeleteChild(null). A null argument should clear every child property and collection. Deleting one specific child should work exactly as it does now.

Right now each branch in DeleteChild checks "objectToBeDeleted == null || it matches this child", then clears that child and returns without a condition. A null argument always matches the first branch, the ShortNameFragments one. It gets passed on to ShortNameFragments.DeleteChild and the method returns, so the null checks in every later branch can never be reached. The old comment admits this: the later properties are not cleared by a null call. That breaks the subtree deletion just above, where the code calls objectToBeDeleted.DeleteChild(null) and then marks the object IsDeleted.

The smallest fix that keeps the current structure is to make each early return conditional, returning only when objectToBeDeleted is not null. A specific object still stops at its matching branch as before. A null argument falls through every branch and clears each child, with the final branch ending the method. I could rewrite the method as an explicit "if null, clear all" block, but keeping the branch-per-child shape makes the edit the same everywhere. That matters because the same generated pattern appears in many classes, and the sibling classes need the same treatment. One of them uses an else-if chain instead of returns; there the chain has to become separate ifs so null reaches every branch. The comment above the branches must be rewritten to describe the new behaviour.

Tests should populate every child, call DeleteChild(null), and assert that all properties are null and all collections are empty. They should also delete one specific LongName and check that ShortNameFragments and the other children are left untouched.